When an uploaded image is saved in an `xxx_high` directory and thumbnail generation is requested, the thumbnail is currently written to the plain `xxx` directory under the original file name. Its format is JPEG or PNG, depending on the source and compression flags. Attachment storage and deletion expect thumbnails in a separate `xxx_thum` directory as a same-named `.png`. Thumbnails need to land where that code looks for them, and always as PNG.

Today `ToThumImg`, when `toThum` is set and the save directory ends with "_high", strips those five characters to build the target directory. It keeps the original file name and extension, and picks the output format from the flags: PNG only when `compress` is false and the source ends with ".png", otherwise JPEG. So a JPEG upload yields a `.jpg` thumbnail in `xxx/`, and even a PNG upload can be re-encoded as JPEG under a `.png` name when `compress` is on. The code that stores and deletes attachments probably resolves thumbnails as `xxx_thum/name.png`, so it never finds these files.

I'll build the target as the stripped directory plus "_thum", with `Path.GetFileNameWithoutExtension(savePath)` plus ".png". I'll also always call `Format` with `ImageFormat.Png`, so the file's extension and its actual encoding agree no matter what `compress` is. The existing `Directory.CreateDirectory` call already handles a missing `_thum` folder. The `compress`-only branch stays as it is. One edge case: two sources differing only in extension now map to the same thumbnail. A test should check that a `.jpg` in `a_high` produces `a_thum/name.png`, encoded as PNG.